In the tile editor, the checkbox for tile mode never shows the stored state of the selected piece when a tile is picked. Also, after deleting or inserting a piece, the position, bank and mode fields still show stale values. The fields should always match the current data.

When the selected tile number changes, the handler reads X, Y and the bank number from the four-byte entry at MainWin.TileAddr + 1 + SelectTile * 4. It never reads the byte at offset +1, so TileMode keeps whatever state it had. I set TileMode.Checked from that byte when it equals 0x10. I only know that 0x10 corresponds to the checked mode. Any other value shows as unchecked, so I should check how the mode is written elsewhere to be sure the two sides agree.

The delete and insert branches call DisposeTile or ExtendTile and then MainWin.DeCodeMaping. After that the entries after the selection have shifted by one, but the fields still show the old entry. Rather than duplicate the read logic, I call TileNumber_ValueChanged(sender, e) after the redecode so the existing path refreshes everything. On delete, the current index may now point to a different piece. If the last piece is deleted, it may point past the end, which I need to check. A test should confirm that the mode checkbox and the other fields match the bytes after selecting a tile, deleting a piece and inserting one.